The image viewer's scaled view picks one source point for each screen pixel. Whatever scaling method the user chooses, a zoomed-out picture shimmers and shows jagged, aliased detail. The "Linear" and finer scaling choices should produce a smoother image in which each screen pixel reflects the source area it covers. The "Single" choice should stay as fast as it is now.

Separately, 32-bit BGRA bitmaps also need to load into the raw layer. They must be turned the way their orientation says, so the later scaling, cropping and rotating work on the right picture.

The 24-bit scale path sets up a job from the scaler: source size, a view origin `viewx1`/`viewy1`, and steps `viewincx`/`viewincy` in fixed point with 12 fractional bits. `Target24ScaleRender` then fills the target from that job. The viewer's `render()` will call it for `ScalingMethodList.Single` and needs something else for the other methods. I want a sibling routine that takes the same initialised job plus a sample count. It splits each screen pixel's step into samples × samples sub-positions, at `sx * incX / samples` and likewise in y, and averages the source pixels found there. The viewer asks for 2 when the method is Linear and 3 otherwise. Box averaging fits the existing stepping directly and helps most when zooming out, which is where the aliasing shows. True bilinear interpolation would need neighbour weights and would do little for downscaling.

Edge cases need care. The column and row counts are the ceiling of the view span over the step, so I compute them the same way and resize the target once. Near the image border some sub-samples fall outside the source. I skip those and divide only by the samples that landed inside. If none land inside, the pixel gets the background colour. All four 16-bit channels, alpha included, are averaged. With at most 9 samples the `uint` sums cannot overflow. Source pixels are addressed as column plus row times source width, then read as four `ushort` channels.

For bitmaps I rely on the shared orientation helper with 4 bytes per pixel. It gives the start offset, the step within a row, the row stride, and whether width and height swap. I resize the raw target to the possibly swapped size and walk rows and columns. Each pixel is converted from BGRA order, so byte 2 is red and byte 0 is blue. Each 8-bit value is widened to 16 bits by multiplying by 257, so 255 becomes 65535 exactly. The viewer's `render()`, which computes the centre limits, depends on the sampling routine, so it changes alongside. That call site should still get a look for sample counts.

Tests should pin down several things. A uniform source scaled by any factor keeps its exact colour. A fine checkerboard scaled down by the sample factor averages to a midtone, not to one of the two colours. A view hanging past the image edge averages only the inside samples and fills fully outside pixels with the background. Output dimensions match the ceiling formula. For bitmaps, a rotated orientation swaps the dimensions and places a marked corner pixel correctly, and a 255-valued channel reads as 65535.